Every test class that drives the program's windows carries its own copy of the same helpers, most visibly the loop that waits for a condition while pumping the message loop. The copies should live in one shared place so that a fix or timeout change reaches every test at once.

This test class defines a private WaitFor that pumps Application.DoEvents, sleeps 20 ms per round until the condition holds or a 10000 ms default timeout passes, and then asserts on the condition. The other window-driving test classes hold identical copies, and some also duplicate Find, Call and Field. I am moving them into one internal static class and pulling it in with a using static directive, so the call sites stay unchanged.

This class's own Call is different. It looks the method up with GetMethod by name alone, while the shared version picks the first method whose name and parameter count match. I am leaving the local Call in place because a member of the class is found before anything brought in by using static, so its callers keep their current behaviour and there is no ambiguity. The System.Threading and Windows Forms usings may now be unused in this file and need a look. The existing tests should keep passing as they are, with WaitFor still failing on timeout exactly as before.